In DICOMIZER, a blank Modality Worklist local AE title is never filled with the machine name at startup, the way a blank local AE title already is. Separately, the calls that hand each remote server's TLS settings to the sender pass the wrong client-certificate value. Both should be fixed so that worklist queries and TLS connections use correct identities without the user having to configure them by hand.

At startup the configuration code checks "LocalAEEdit" and, if it is blank, resets it to Environment.MachineName. It then does the same for a key named "MWLocalAE". The worklist setting is probably stored under "MWLocalAEEdit", because the configuration handler elsewhere fills "LocalAEEdit" and "MWLocalAEEdit" together, and the new test asserts that both come back non-empty. If that is right, IsKeyExists("MWLocalAE") is false and the blank worklist AE is never filled. I'll use "MWLocalAEEdit" for the existence check, the read and the reset. Other references to "MWLocalAE" still need a look.

In the two places that pass a remote server's TLS parameters (TargetAE, host, port, client certificate, VerificationMethod, RemoteCertificate, CertificatesStore), the code passes oneServer.ClientCertificate. I'm switching both to oneServer.ClientThumbprint, on the assumption that the receiving parameter expects a thumbprint to find the certificate in CertificatesStore, not some other form of the certificate. I still need to confirm that ServerInfo exposes ClientThumbprint and what the callee expects. A test should check that a blank MWLocalAEEdit comes back as the machine name while a non-blank one is left as it is, and that a server's thumbprint reaches the TLS setup unchanged.